The progress server has two faults. When a stop request arrives while it is ready, it never moves into a stopping state, so its state looks wrong while the shutdown runs. Write requests that take the branch without manager confirmation are silently dropped and never reach the data access server. Both should work.

In the stop sequence, the ready case starts Sequence_StopInternal on a child context and yields, but _CurrentState stays ready for the whole child close. Anything that checks the state during that window, such as a second stop request or an incoming write, probably still sees a fully ready server. I set _CurrentState to ProgressServerState.stopping before starting the child, so the transition shows at once. I do it before the yield rather than at resume position 1, because that way the state is right the whole time the child runs.

In the write handler, the branch that calls Manager.Sequence_ConfirmDownload hands the batch and requestID to the manager, which answers the request itself. The other path has no code at all, so the request is never answered. I add an else that calls _DataAccessServer.WriteDataObjectsRequest with the same requestID and writeRequestData. Tests should check that the non-confirm path reaches the data access server exactly once, and that the state reads stopping while the stop is in progress.